The PDT11 storage workers, including the PDN symbol reader, no longer build against the current shared definitions. The diagnostics interface and the symbol, graphic, escode and style enums are referenced by names that do not match what those types declare. I want these workers to compile again without any change to how PDN and template files are read or written. Every stored type tag must still select the same reader it selects today.

In the symbol worker, the constructor and field use the bare name IDiagnostics. The symbol-element switch branches on SymbolType.Arc, BezierCurve, Circle, Line, Point, PolyLine and Text. The bare IDiagnostics probably now resolves to a namespace of that name rather than to the interface, so I need the qualified IDiagnostics.IDiagnostics. The SymbolType members appear to be declared with a Symbol prefix. Note the lowercase "l" in SymbolPolyline, which I have to match exactly. I am fixing the references at each use site. I am not adding a using alias or renaming the enums back, because the other workers are moving to the declared names as well. The same mismatch runs through the graphic, template-feature and style workers, and the style worker goes the other way: StyleType.StylePoint becomes Point. I should check that each renamed member still carries the same integer value. This matters most for the style worker, whose write path stamps (int)StyleType.Point into the file and whose read path switches on that stamp.

Runtime behaviour should stay the same. Each case calls the same ReadSymbol…Element method. An unknown tag still falls to the default without consuming the body, as the existing comment describes. A test should write one element of each symbol type and read it back. It should confirm that each tag yields the matching element model and that the stream stays aligned for the record that follows.